The same input-running test helper, which captures the errors the game logs, is copied word for word into StationsTests, CreaturesTests, ToolsTests and SurvivalTests. Any fix to it has to be made in every copy. The test classes should all share one copy that StartTests owns.

Today each test class has its own private static Run. It swaps Console.Error for a StringWriter, feeds each line to Start.Commands.Run, restores the console in a finally block, and returns the captured text after StartTests.LessNoReceiver. StartTests already has an identical Run, but it is private. I'll make that one public and reduce each copy to a one-line forward to StartTests.Run. I'm keeping the local name rather than editing every call site, so calls like Play and Buy stay unchanged.

Alongside this, the Reset Skills button should go straight into inventory.statsGameObject instead of using the InWindow reparenting component. Both builders then use the same null-coalescing create, so whichever runs first makes the Skills object. Tests should confirm that the errors each helper returns are unchanged. They should also check that Reset Skills still sits under the Skills window, whichever builder runs first.